Exporting with criteria that match no rows fails under Mono with an HTTP 500 instead of downloading a file. The direct deposit export is one such export. An export with nothing in it should still download, as an empty file with the expected content type and file name, so that users get a result and not an error page.

Today AuthenticatedController adds nothing to Controller, so each action's result goes out as the action returned it. An export that matches no rows returns a FileContentResult whose FileContents has length zero. On Mono, writing that empty buffer to the response stream is refused, and the request ends in a 500. The fault lies in how the bytes get written, not in the export logic, so I would rather not touch each export action. Overriding OnActionExecuted in the shared base class catches every controller that inherits from it. There I swap an empty FileContentResult for a FileStreamResult over an empty MemoryStream. I copy the ContentType and FileDownloadName so that the download looks the same, then call MyBase.

Non-empty files are left as they are, and so are results that are not files. Controllers that do not inherit this base would probably still fail, which is worth a look. The test should post the direct deposit export with a batch range that matches nothing and assert that the body comes back as an empty string rather than an error.